When the XML clone routine copies a node, any child that is not an element, such as text, comes out as a bogus element named "#text". The node's real content is lost. Cloning should keep text and other non-element nodes exactly as they are, so migrated documents stay intact.

Right now the clone routine always calls CreateNode with srcNode.Name and cloneParent. The existing comment says CreateNode always makes elements. So when the recursion reaches a text child, it creates an element called "#text" and throws away the node's value. It then loops over srcNode.Attributes, which is probably null for non-element nodes, so that loop may also fail.

The fix is to check at the top whether srcNode is an XmlElement. If it is not, I use xmlDoc.ImportNode(srcNode, true), append the result to cloneParent, and return it right away. That keeps the existing contract that the returned node is already attached. Importing means the node's type and value are kept instead of being rebuilt by hand. This also covers comments, CDATA and whitespace nodes without a separate case for each. Elements still go through CreateNode and AddAttribute as before, and I update the comment to match.

A test should clone an element holding mixed text and child elements. It should check that the text comes out as a text node with its value unchanged, and that no "#text" element appears.